The bank account list for our legal entities comes back empty or short when a page sends no "active" flag, as the journal does. It should list every account then. Only an explicit "active" choice should narrow it to accounts still in use.

Today GetFilteredQuery switches on filter.IsActive. Yes keeps accounts with no DtEndUsing or one not before today. No keeps only those whose DtEndUsing is before today, and anything else returns the query untouched. The trouble is that No is the filter's default value. The filter's JSON leaves defaults out, so a page that sends no flag (the journal) ends up with No. It then sees only ended accounts, when it expects all of them. I could change the enum's default or the serializer settings, but that reaches well beyond this helper. Here, No can't be told apart from "not sent", so I drop the No branch and let it fall through to all. Yes stays as it is, and an explicit All (001's combo) still lists everything.

The summary comment needs to explain why No means all. The filtered-list test should post with no isActive at all and expect both accounts and the full total. A call with isActive 1 should still return only the active one.